The player state test codec does not line up with the shared `PlayerMeasure` enum. It names a measure that the enum does not define, so the code no longer builds. A "holding" test, which checks which item the player holds, must travel as a single item number, the same way a condition test does. Without that, writer, reader and the runtime check disagree.

Right now the writer returns early for `Chance`. For `Condition` or `Battering` it writes only `t.Word` as an unsigned varint, clamped at zero. Every other kind goes on to write `Lo` scaled by `Hundredths`, and so on. The reader mirrors this. It returns for `Chance`, refuses any kind above 9, and reads a word for `Condition` or `Battering`. The shared enum puts `Holding` at 9 and `Condition` at 1, and has no `Battering`. The runtime check compares `m.Held` against `test.Word` when the kind is `Holding`. So the word-carrying branch has to name `Holding` in both places. Anything else would send a holding test through the range path and lose its item number.

I am not adding a separate branch or moving the order of checks, because the shape is already correct. The reader still bounds `Word` against `d.PlayerConditions.Count` only for `Condition`. A holding word is bounded only by `int.MaxValue`, so I should probably check how an out-of-range item is treated elsewhere. A test should round-trip a `Holding` test and confirm that it keeps its `Word` and reads nothing further. It should also confirm that a kind above 9 other than `Chance` is still refused.